When parsing the output platform argument ("platform" / "f"), the flag for the GOG.com strings ("gog.com", "gogcom", "gog") is named as if it meant PC in general. Steam is also a PC platform, so the name misleads anyone reading or extending the platform selection. Rename the flag so it plainly refers to GOG. Argument handling and behaviour must stay exactly the same.

The conversion path reads the platform argument through GetArgValue and sets one boolean per platform. The flag that matches "gog.com", "gogcom" and "gog" is called stringIsPC, yet it maps to PlatformEnum.Gog. Steam has its own stringIsSteam flag and is a PC store too, so "PC" is the wrong label. It makes the if/else chain read as if PC and Steam were separate things, and someone adding a new PC store could misread which flag to extend. Renaming it to stringIsGog matches the other flags, which are named after the store or console (Xbox, Playstation, Steam, Switch), and matches the enum value it sets.

The name appears three times in this block: the declaration, the All(b => !b) guard that throws the "No output platform specified" error, and the first branch that assigns PlatformEnum.Gog. All three need the new name. The alias lists, the order of the branches and the exception stay as they are. It is a local variable, so nothing outside the method should depend on it. A test should check that each GOG alias still resolves to PlatformEnum.Gog and that an unknown string still throws.